The members maintenance screen's grid no longer lines up with the column names the member data and the Socio.Columnas enumeration now use. Its formatting code still asks for older names such as idSocio, Apellido, Hcp, Email, FechaNac, Name_CategoriaSocio or ADebito. A lookup on a name the band does not carry probably throws, or the project fails to build. The screen should again show the same columns, with the same captions, widths, alignments, date formats and hidden Id columns. Only the names used to find each column should change.

The grid formatting routine works on the first band with a With block. For each column it makes one call, either Grilla.FormatearColumna or Grilla.OcultoPosicion. Each call looks the column up by the string form of a Socio.Columnas member, except the "Clase" call, which uses CuentaBancariaClase.Columnas, and moves a shared position counter, pos. The visible columns get a caption, a width, sometimes an alignment, and for dates the "dd/MM/yyyy" format. The Id columns (IdCliente, IdLocalidad, IdProfesion, IdMotivoBaja, IdCuentaBancariaClase and others) are hidden. They stay in the band so their values can still be read.

The problem is the lookup keys. The member columns probably follow a new naming scheme now: IdX for keys, NombreX for display names, and full words instead of short forms. Other screens are being moved to this scheme as well. ActividadSocio.Columnas.ID becomes IdActividad, and the Visitante columns become TipoDocVisitante, NroDocVisitante and NombreVisitante. Here the old members still in use include idSocio, Apellido, Localidad, Hcp, MatriculaReal, Email, FechaNac, Tipo, NumDoc, AplicaCuotas and the Name_ prefixed ones. Asking .Columns for a key the band lacks probably throws, and an enum member that no longer exists will not compile.

So I keep every call, its order, and all its other arguments, and change only the enum member passed in. The mapping is CodigoCliente for the code, NombreCliente for the name, NombreLocalidad, Handicap, Matricula, CorreoElectronico, FechaNacimiento, TipoDocCliente, NroDocCliente, Activo, NombreProfesion, NombreCategoria with its hidden IdCategoria, NombreMotivoBaja, Observacion, DebitoDirecto, NombreCuenta and FechaUltimoAcceso. The "Clase" column is keyed through Brivitia.Entidades.CuentaBancariaClase.Columnas rather than Socio.Columnas, and the comment says its name must match what the member data returns. I point it at NombreCuentaBancariaClase instead of Name_CuentaBancariaClase. I could rebuild the layout from the data's own column list. But that would drop the explicit order, captions and widths this routine exists to fix, so I keep it to a rename.

A few slots need more than a spelling change, and I want to check these against the data. The "Dirección de Cobranza" caption now sits on DireccionTrabajo. The hidden locality-of-collection Id becomes IdCobrador. The "Cobrador" caption moves from Name_LocalidadCobranza to NombreCobrador, so the new name fits that caption better. The hidden ObservacionAdicional slot becomes a hidden IdClienteCtaCte. These change which data is shown, not just the spelling. The captions stay as they are, so the users' view should stay the same if the data matches what the captions suggest.

Every name here has to exist in Socio.Columnas, or in CuentaBancariaClase.Columnas for the one cross-entity column. It also has to match a column the member data actually returns. The data access and the enum definitions probably change alongside this, and I still need to look at them. Other forms that format member grids may still use the old names, and those need a search too. The liquidation screen is already moving some of its keys to SocioFamiliar.Columnas.

A test should load the screen with real member data and check four things. Every key must resolve without an exception. The visible captions and their order must match what the screen showed before. The Id columns, including IdClienteCtaCte and IdCobrador, must be hidden but still hold values. The birth, join, leave and last-access dates must display as day/month/year. It should also check that the "Clase" column comes up filled, since it depends on a name from another entity.